A VB.NET call such as text.Split("."c), which splits on a character literal, does not come out as working Java. Java's split takes a regular expression, so the separator has to become a string pattern. Characters that mean something in a regex, like the dot, need escaping. Otherwise the Java code will not compile or will split on the wrong thing.

The converter already rewrites some .NET members into their Java forms at this point. For example, the Substring handling turns a length into an end index. Split gets no such treatment, so a VB character literal like "."c probably passes through in a form Java's String.split cannot accept. Even a plain string "." would be wrong, because split reads its argument as a regex and a dot matches any character. The fix belongs next to the Substring case. When the member is Split and the first argument is a four-character char literal (quote, character, quote, c, checked case-insensitively), I pull out the character and emit a Java string. If the character is one of the regex metacharacters ^ $ . | ? * + ( ) [ ] { } or a backslash, I prefix it with an escaped backslash.

This only covers simple one-character literals. Anything longer, such as an escaped quote or a variable, falls through untouched, which keeps the rule narrow. Quoting the separator with Pattern.quote would also work, but it gives noisier output than emitting the exact pattern. A test should convert text.Split("."c) inside a Sub and check that the declaration line starts with String[] parts = text.split("\\.".